The NFS-e provider classes all use the same web-service factory. Its operations (sending a batch, checking batch status, looking up by RPS, looking up a batch, cancelling) return two objects by reference. Each caller names the second one differently: "status service" object, "availability URL", "homologation object", "certificate". None of these say what the factory actually hands back there, which is the message header for the call. Anyone reading or adding a provider is misled. Please make every caller name that second value the same way, after what it really is, without changing behaviour.

In this provider class each of the five operations, RecepcaoLote, SituacaoLote, ConsultaNFSe_RPS, ConsultaLote and CancelaNFSe, follows the same steps. It declares two null objects, builds an OperacoesWSNFSeFact, and passes both by ref to the matching factory method. Afterwards only the first, objWSNFeAut, is used to get the type and drive the service through reflection. The second is declared as objWSNFeStatusServico. That name suggests a status-service client, which is not what comes back in that slot.

The need is about meaning, not behaviour. The sibling provider classes call the same slot urlDisponibilidadeServicoFinal, objWSNFeHomologa, or certificado. They cannot all be right, and the factory's signature treats the second ref as the message header (cabeçalho) for the call. With a different wrong name in each class, someone adding a provider that does need the header has no reliable pattern to follow. I'll use cabecMsg for that local in every caller, including this file.

I could also rename the first object or the factory locals here, as one of the other classes does with servico and fabricaWS. But objWSNFeAut is used all through these methods, and renaming it widens the change for little gain. In this file I'll keep to the second variable only, in all five methods. Changing the factory's signature, for example dropping the second ref where it goes unused, is a larger API change that touches every provider. A rename does not need it.

Edge cases are few because ref passing and the factory calls stay exactly the same. I still have to check each method body for any later mention of objWSNFeStatusServico, for example code that reads the header after the call. A leftover mention would fail to compile, and the intent is that every use moves to the new name. It probably goes unused after the call in this file, but I'll confirm. The same checks apply in the other provider classes getting the same rename, and I should search the project for any remaining callers of these factory methods that still use an old name.

There is no new behaviour to test, so the key check is that the project builds. Existing tests for these providers should still pass: the first object still drives the reflective calls, and the second is still filled by the factory. A test that calls each factory method and asserts both ref results are non-null for a configured municipality would pin down the contract these names describe.